At the start of a harmonics test there is no summary of what is about to be measured. The end of a test already has a quick result view, but nothing gathers the settings beforehand. That view needs these inputs: the chosen standard and equipment class, the wiring method, which reference values are specified (power, power factor and fundamental current for 3-2; Iequ, I1 or Iref for 3-12) with the analyser's values as text, and the latest instantaneous power, power factor and current per channel plus the total. With it the operator can check the setup before committing to a run.

The form already fills a view object for the end of a test through getQuickResultView. It reads the standard through getStdHa, the class through radioToInt on tbHaClass, and the wiring label from sWiringMet indexed by wiringMethod. The latest monitor reading sits in stMeas, with per-channel arrays and separate total fields. Nothing collects this for the start of a test. So I am adding a sibling method that fills quickStartView the same way, using the renamed haStd values that the other files now move to.

The main logic is deciding which "specified" flags apply. That depends on the standard family. I set b312 when the standard is Iec312_2004 or Iec312_2011. For any other standard, the power flag follows radioHa3_2_DefiPowSpec, and power factor follows class C together with radioHa3_2_PfAndFundCurrSpec. The fundamental current flag just mirrors power factor, because that radio specifies both at once. Under 3-12, Iequ follows radioHa3_12_Iequ_Spec. One radio, radioHa3_12_I1_Spec, means I1 under the 2004 edition and Iref under the 2011 edition, so I split it by exact standard and never set both. I gate each flag on the standard rather than trusting the radio alone. Radios on the tab that is not in use may still be checked, and they must not leak into the summary.

The value strings always come from the analyser settings (kha.Harm32 and kha.Harm312), whether or not the flag is set. The view decides what to show. Power is shown as an integer with " W", power factor with two decimals, and currents with one decimal and " A". Iref reuses the I1 string because both come from Harm312.FundamentalCurrent. The instant values loop over channels 0 to 3. Index 3 is the total, so it reads dTotalPowReal, dTotalPowPF and dTotalCurrAC instead of indexing the per-channel arrays, which probably hold only three entries. getStrMeas formats them with the same digits and unit padding as elsewhere.

quickStartView and its arrays need to exist with room for four entries. That lives in other files and still needs a check, as do the callers. A test should pin these down: flags under each standard, with radios checked on the inactive family; I1 and Iref never both true; fundamental current tracking power factor; and the total landing in slot 3.